Where invoice header and detail tables are loaded through Reports (WhDocH and WhDocD_For_TaxPayer), the code first builds empty DataTable objects and then throws them away on the next line. That is wasted allocation and misleading noise. Each table should be declared with the query result directly. Behaviour must not change.

Two methods in this DBLayer POS file, and two in the TaxOperations POS code, follow the same pattern. They create a Reports instance, declare dt_WhDocH and dt_WhDocD (or WhDocH_Table and WhDocD_Table) as new DataTable(), and then reassign both from Rp_.WhDocH(RowID_) and Rp_.WhDocD_For_TaxPayer(RowID_) (or _Reports.WhDocH(InvoiceRowID_) and _Reports.WhDocD_For_TaxPayer(InvoiceRowID_)). Nothing reads the placeholder tables, so they are dead allocations. They also suggest the variables could be non-null before the call, which hides what the value really depends on. I will fold each declaration and assignment into one initializer.

The order of the two queries stays header first, then detail. Any exception from either call is still thrown at the same point inside the surrounding block. So behaviour is the same unless a Reports method can return null. In that case the variable was already null after the reassignment before, so nothing changes there either. Company_Table is filled later, so it keeps its separate initialization. I am not touching the comment saying Reports runs without this object's connection or transaction, or the WhDocType_ID_ default. This is a pure refactor. Existing tests over these invoice paths should still pass, and a test only needs to confirm that the header and detail tables are loaded as before.